Several spots in the track-building and animation code carry explicit float or int casts on values that are already that type. The casts add noise and hide what the real types are. They should go, and behaviour must stay the same.

In TrackBuilder, totalDistance casts the sum of ((TrackTable)t.Table).Distance to float. Later, the error computation casts result to float, but result is already declared float because that is what MathHelper.CalculateScreenTime returns. The same pattern shows up in the segment-time math in LineAnimator and CameraMover, where the difference of the Time values gets wrapped in a float cast. MapMover casts pointsPerSegment to int. These look like leftovers from when the underlying types differed, and they now only clutter the expressions.

I'll drop the casts rather than change any declared types, so no arithmetic changes. Dropping the TrackBuilder cast only compiles if Distance converts implicitly to float, which it probably does, so I'll let the compiler confirm it. The same check applies to Time in the animators and to pointsPerSegment in MapMover. There is no behaviour to pin down with a new test. A clean build plus the existing runs of track building and camera movement are enough.